Two problems in the remote PCE access code. First, when PCELib.Open fails, the finally blocks still call PCELib.Close, which closes a connection that was never opened. Second, the variable lock-state check reports a variable as locked when its lock bits overlap this client's own lock code. A variable held only by this client should read as unlocked, and one holding any bit outside the client's code should read as locked. Please fix both.

In the first method the remote lock is taken inside the try, and the finally always calls PCELib.Close before Monitor.Exit, even when Open returned nonzero. The lock-state method returns false as soon as Open fails, and its finally also closes unconditionally. I keep the finally structure because the monitor release and the RemotePCE cleanup still have to run. I only guard the Close. In the first method I test ret == 0, since ret already holds the Open result. One edge needs a look: if Monitor.Enter itself throws, ret keeps whatever value it had before the try, so I should confirm it starts nonzero. In the second method I add an opened flag that is set right after a successful Open. The comment about the finally running after a failed Open needs updating to say only Exit is guaranteed.

The lock test today is (myPCELockCode & lockStat) == 0 → unlocked, so it treats our own bits as a lock and ignores bits held by others. The intended meaning is the reverse, so I change it to lockStat & ~myPCELockCode and rewrite the comment to match. Tests should cover four cases: a lock state of zero, bits only from our code (unlocked), any foreign bit (locked), and a mix. They should also check that Close is not called after a failed Open while the monitor is still released.